Several Japanese comments in the kintone2pptx2 source are wrong or garbled. The field comment on arrRecords describes it as JSON field details, but it holds the record list. The comment above GetRecords ends with a stray "hs". The SQL comment contains a typo ("実正" instead of "実行"). Two comments in the PowerPoint replacement code carry leftover step numbers ("2.", "3.") with no sequence around them. Fix these so the comments read correctly and do not mislead readers. Behaviour stays unchanged.

Everything here is comment text; no statement, type or call changes. The arrRecords member is declared next to objFieldsDetail, whose comment says it holds field detail information. arrRecords carries a near-copy of that comment ("jsonフィールドの詳細情報"). That is misleading, because the name and the record-fetching code point to it holding the list of records. I'll relabel it "レコードの一覧". The comment above GetRecords reads "書き出しhs", which is a typing slip. It should end in the verb form "書き出す".

In the search section, the comment explains that the word "table" in the SELECT is replaced with "tbl" plus the app ID before the query runs. "実正" is a mistyped "実行", so I'll correct that. In the PowerPoint section, "2." and "3." prefix the table-loop and SaveAs comments. I could add a matching "1." somewhere, but the surrounding comments do not follow a numbered scheme, so removing the numbers is the simpler and more consistent choice.

Since only comments change, the compiled output should be unaffected and no test is needed. A build would confirm nothing else was touched by accident. I'll keep the trailing whitespace and indentation on the edited lines as they are, so the only differences are in the comment wording. Other files may have similar leftovers, but that still needs a look and is outside this edit.